The method that builds the conversion command for each output mode is hard to read and review. Its variables have names like int1, width (which actually holds a height), text3, a_zp, num5 to num16, and text5/text6 (integers, not strings). The two portrait modes also repeat the canvas size as loose literals next to the variables that already hold it. I want this block easy to follow and safe to edit, with names that say what each value is. Every mode must still produce exactly the same command and output as it does today.

This block reads comboBox模式.Text and picks one branch per mode. One mode copies infilename straight to tempFile. Five fixed-size modes set a pair of numbers and format either Str.GetString75 or Str.GetString76 with the input, the two numbers and tempFile. Two portrait modes compute a scaled height from 视频宽 and 视频高, work out a vertical offset, and format Str.GetString78 with seven arguments. Every branch except the copy then passes the result to Execute. The logic is fine. The trouble is the naming. The second number in every size pair is called width even though it is the canvas height: 1080, 720, 1440, 2160, 4320, 960, 1920. text5 and text6 are ints. a_zp is the selected mode. Anyone checking whether the right value lands in the right format slot has to decode all of this first.

I rename rather than restructure. The branches could become a lookup table from mode string to size and format string, but that changes the control flow and the order of the Str.GetString calls. I want this to be a change that can be checked by eye against the current behaviour. So I keep the if/else chain and the argument order exactly as they are, and only give the locals meaningful names: mode, canvasWidth, canvasHeight, command, source for the FileInfo, sourceWidth and sourceHeight, height for the float, scaledHeight for the parsed int, and top for the offset.

The portrait branches need a little more than renaming. num7 and num13 are set to 540 and 1080, the same values as the canvas width in those branches. That duplicate is passed to Str.GetString78 as the fourth argument, the width the source is scaled to. I pass canvasWidth there instead. The comparison and offset currently use the literals 960 and 1920, which equal the canvas height, so they become canvasHeight. The values are identical, so the formatted command cannot change. The 540f and 1080f float literals in the scale computation stay as literals, so the float arithmetic is untouched. Integer division in the offset behaves as before: a 1080x1080 source still gives 210 for the 540x960 canvas and 420 for the 1080x1920 canvas. I also fix the comment to say "source width" and "source height", so it no longer clashes with the canvas variables.

The existing edge cases stay exactly as they are, and I am not touching them here. When 视频宽 is 0, the float is not finite, and int.Parse on the Str.GetString77-formatted text throws. Per the comment, that ends the row in 处理视频's catch. The parse of the formatted float also still depends on that format producing an integer string. When the mode text matches no branch, or is null, nothing is executed, as now. The portrait branches still trim infilename before formatting, and the fixed-size branches still do not.

The old names never leave this method, so no other code needs to change. The new names are declared in separate branch scopes, so reusing sourceWidth, height, scaledHeight and top in both portrait branches does not conflict. I still need to check that none of the new names shadows a field used later in the method after this block, since height and command are generic words.

A test should pin down the exact command string for each mode, given fixed infilename, tempFile, 视频宽 and 视频高. That probably means capturing what reaches Execute rather than running it. For the portrait modes it should cover a source that fills the canvas, with offset 0, and a square source with offsets 210 and 420. It should also confirm that the fourth Str.GetString78 argument stays 540 or 1080. For the copy mode, it should check that tempFile matches the source.